The storage timeline code, including its change-log and schema namespaces, now lives under the ManicTime.Shared root instead of a bare Shared root. This local-store writing file still imports the old namespaces and no longer compiles. It needs to point at the new locations.

This file in ManicTime.Client.Tracker.Storage.Sp.LocalStoreWriting imports Shared.Storage.Timelines, Shared.Storage.Timelines.ChangeLogs and Shared.Storage.Timelines.ChangeLogs.Schema. The other files changing alongside it declare or import these under ManicTime.Shared.Storage.Timelines. For example, the index service's namespace is ManicTime.Shared.Storage.Timelines, and the new sync state classes import ManicTime.Shared.Storage.Timelines.ChangeLogs.Schema. So the old using directives probably no longer resolve.

The fix is to prefix the three usings with ManicTime. I could add a namespace alias or a global using instead, but plain renamed usings match how the neighbouring files are written and keep the file readable. Nothing else in this file should need to change, because the type names stay the same and only their namespace moves. I should still search the project for any other bare "Shared.Storage" references, including fully qualified names. A successful build is the real test. No behaviour changes, so no new unit test is needed.